The two indexers on the Word Range wrapper each repeat the same fallback for picking the object they call Range on: the parent, or else the range's own document. Having that rule copied in two places makes it easy to get out of sync and hard to read. I'd like it stated once, clearly documented, with behaviour left exactly as it is today.

Today both indexers, the start/end one and the single-index one, build their call as DynamicLink.Invoke on an inline expression: this.parent, or, when that is null, DynamicLink.InvokeGetProperty(this.Object, "Document"). The doc comment on the parent field explains that fallback. That logic is duplicated verbatim, so any future change to how the owner is resolved has to be made twice. I'll pull it into a private read-only property, RangeOwner, that evaluates the same null-coalescing expression, and have both indexers call through it. I'll move the fallback part of the comment onto the new property and trim the field comment so it only says parent is null with the one-argument constructor.

A property rather than caching the document in a field matters here. The indexers overwrite this.Object with the new range, so the document lookup must still happen at the moment of the call, against whatever this.Object currently is. A getter keeps that evaluation lazy and identical to the current behaviour, including calling through to Document on every access when parent is null. A test should exercise both constructors and both indexers, checking that with a parent the Range call goes to the parent and without one it goes to the range's document, and that repeated indexing on the same wrapper still resolves correctly after this.Object has been replaced.